The window code has two misleading names. The MouseDown handler's sender parameter is misspelled "seder". The list returned by 宜忌.getDayJi() is held in a variable called 填 ("fill"), which says nothing about its contents. Readers should be able to tell what each holds at a glance, with no change in behaviour.

In the constructor, the MouseDown delegate takes its sender as "seder". That is a plain typo, and nothing inside the handler reads it. Further down, the day's "ji" (avoid) items come back from 宜忌.getDayJi() into a local named 填. A loop then inserts a space after the second character of each entry and appends it to 忌文本, which is assigned to this.忌.Text. The name 填 has nothing to do with the data, so the loop is harder to read next to the 宜 block above it.

I'm fixing the spelling to "sender" and renaming the local to 忌_. I can't simply call it 忌, because this.忌 is the text element and the bare name would be confusing beside it. The trailing underscore keeps the meaning while staying distinct. The variable is used in the declaration, the loop bound and the indexer, so all three must change together. Both names are local, so nothing outside this method changes and output is identical.